In the Bybit kline loader inside BybitPublicFeed, the local variable that holds the extracted candle rows is named result1. The name says nothing about its contents, and it is reused for two different stages of extraction. Please give it a name that describes what it holds, so the candle parsing is easier to read and maintain. Parsing behaviour must not change.

The method fetches a chunk of one-minute klines and pulls out the "result" object with ExtractObject. It then narrows that same string to the "list" array with ExtractArray. Both stages are stored in result1, and the regex that reads start time, open, high, low, close and volume runs over that variable. The name looks like something generated or numbered. A reader has to trace both calls to learn that, by the time the regex runs, the variable holds the raw kline rows. I'll rename it klineRows.

I considered separate variables for the result object and the list array. That would make the intermediate stage clearer, but the intermediate value is never used on its own. A single well-named variable keeps the two-step narrowing compact and leaves less to read. This is a pure rename: the extraction calls, the regex pattern, the comment about the six quoted fields, and the match loop all stay the same, so no behaviour shifts. The variable is local to this block, so I only need to update its four uses here and nothing elsewhere. Existing tests of the kline parsing should pass unchanged. No new test is needed beyond confirming the same candles still come out of a sample response.